Fetching a single brokerhub receiver by id from the agent does not reliably return that receiver. The agent expects the receiver id in the query string, but the UI hands it to the API service separately. The UI should request the receiver so the agent actually receives the id.

Right now the method builds the bare URL ending in /brokerhubReceiver and passes receiverId as the second argument to _apiService.GetAsync. The existing comment says how that argument gets sent depends on IApiService. So whether the id reaches the agent at all is an implementation detail of another class. The agent reads receiverId from the query string. I'll put it there directly, as ?receiverId={receiverId}, and pass null as the second argument so nothing extra goes along. That is better than changing how GetAsync treats its second argument, because other callers probably rely on that behaviour.

Edge cases: receiverId is interpolated without escaping. If ids can contain characters like & or spaces, they should be URL-encoded. I still need to check whether GetAsync handles a null second argument cleanly. A test should assert the exact URL handed to GetAsync, including the query parameter, and that the second argument is null.